The player-creation skills School Survival and Sneaking have no dominant attribute, so nothing says which attribute their level steps are counted from. Each content skill should carry one, like the other skill sections do, so that skill-level calculations work for them.

The player-creation content builder adds two skills. School Survival is the parent and Sneaking is its child, linked through Parent and survival.ChildSkills. Neither sets DominantAttribute. Level steps are counted from the dominant attribute, so these skills probably end up with a default value or an unset one, whichever the Skill type gives them. The same gap is being closed across the content: Enchant gets Cunning, Lore gets Intelligence, Bond gets Insight, and the rimbal and duel skills get Fitness.

I set the attribute directly in each Add<Skill> initializer, matching those sections. I pick Luck for School Survival and Finesse for Sneaking. I give each skill its own value because a child does not have to share its parent's attribute, unlike the rimbal group. The parent/child wiring stays as it is. A test should check that both skills load from the content with exactly these attributes.